The add-in test that checks the link shuts down and the log names the Revit year disposes its session by hand and then keeps reading from it. If an assertion throws first, the session is never disposed. The test should always release the session and stop using it after disposal.

Right now TheLinkListensFromStartupToShutdownAndTheLogNamesTheRevitYear creates a Session, asks for Info, and calls Dispose manually. If the Info assertion fails, Dispose never runs, so the session is left open. That could probably disturb other tests in the same process. Later the test reads session.App.Log.Folder from an object that has already been disposed. That read works only if App and Log still answer after disposal, which is a fragile assumption.

I will put the session in a using block and capture the log folder into a local string while the session is still alive. After the block, the pipe connect attempt still expects a TimeoutException within 300 ms, and the log is read from the captured folder. I am keeping the block form rather than a using declaration because the session has to be disposed before the pipe check runs. The assertions stay the same: the Info reply kind, the timeout, and the "INFO [2025] MivoTix add-in stopped" text.